After saving game data to Parse, the success path (which records the game data's update timestamp in PlayerPrefs and reports success to the callback) tests the wrong task. It should depend on the save task itself, so the stored timestamp and the callback match what happened. A small cleanup of a redundant boolean comparison is wanted too.

In the nested continuation that handles the game-data save, the earlier branch handles an error and invokes callback with an exception. The else-if that follows checks `t.IsCompleted`, but `t` is the outer task, not the inner one (`t2`). Because the outer task has already finished by the time this continuation runs, that check is probably always true. The branch then writes `gameData.UpdatedAt` to `PP_PARSE_GAME_DATA_UPDATEDAT` and calls `callback.Invoke(null)` based on the wrong task's state. I switch the check to `t2.IsCompleted` so the branch follows the save task itself. I keep it as an else-if rather than an unconditional else, so it matches how the other branches are written. The error-branch condition is outside these lines, so I still need to look at how it handles a cancelled or faulted `t2`, and whether either case can now skip both branches and leave the callback uncalled.

Separately, in the `PP_PARSE_SESSION_TOKEN_INVALID` setter, `value == true` becomes plain `value`. This does not change behaviour. A test should cover a successful save, where the timestamp is written and the callback gets null, and a failed save, where neither the timestamp write nor the null callback happens.